Test setup that seeds rows spells out the same database-helper construction each time, building one from the login connection string. One test file even keeps its own private copy of that helper. The tests should get their database helper from one shared place, so a change to how tests reach the database is made once and not in many files.

In this test, the Site.Sql callback builds a new ELBELIA.DBUtility.DbHelperSQLP from new BasePage().LoginSQLConnStr only to run one batch of inserts into the UFJDVoucher head, entry and journal filter views. Many other test files build it the same way. One has its own static Db() helper. Another passes a Conn field into the helper. The fix is to give Site a Db() accessor and have every seeding and read-back call use it. Copying the private Db() into each file would only spread the duplication further. The accessor goes on Site because Site.Sql already wraps the callbacks.

For this file only the constructor expression changes. The SQL text stays the same, and so do the inserted rows for VID 9201 and the assertions. Other tests that use GetSingle, Query or parameterised ExecuteSql should behave as before. That holds only if Site.Db() uses the same connection string as the code it replaces. That needs a check, mostly for the test that used Conn. No new test is needed. The existing tests passing unchanged is the proof.